The generated multiplayer message serializers do not build against the protobuf-net library this project links. Every varint field header is written with a wire-type name the library does not appear to offer. This affects the result, playerId, type, time, chickenNum and battleNum fields across the GC messages. I want these serializers to compile again with the library as it stands. The bytes on the wire must stay exactly the same, since field numbers and wire types are the contract with the server. Until then the client cannot be built.

In this file, each Write method for a GC message checks each scalar field against its default. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. That pattern covers GCMultiBattleMatchResult, GCMultiBattleReadyResult, GCPushAcceptMultiBattleInvite, GCPushBeRemoveFriend, GCPushChangeTeamType, GCPushInviteMultiBattle and GCPushMemberChange, plus the message that carries chickenNum and battleNum. The logic is fine. The problem is the enum member name. The protobuf-net build we reference probably spells the varint wire type WireType.Variant, not Varint. So every one of these header writes fails to resolve, and the whole serializer class fails to compile with it.

The fix I want is a straight rename of WireType.Varint to WireType.Variant at every varint header write. There are other options. I could add a local constant or helper that aliases the wire type, write a cast from the underlying integer, or move to a library version that uses the newer spelling. An alias would be a new name that nobody outside this code uses. A numeric cast hides intent in code whose comments already spell out the header byte arithmetic. Upgrading the library is a much larger change with its own behaviour risks for reading and writing. Matching the enum name the library actually exposes keeps each call site readable and matches how the rest of the serializers will read once they get the same treatment.

The wire format has to come out unchanged, so I need to confirm that Variant is the varint wire type with value 0 in the library we use. The comments depend on that. Field 1 must still produce header 0x08, and a true boolean on field 3 must still encode as 0x18 0x01. I'll check the library's enum definition rather than assume. Nothing else in these methods changes. The default-skipping conditions stay as they are, as do the field numbers, the choice of WriteInt32 or WriteInt64, and the AppendExtensionData calls. So the existing caveats still hold. A zero playerId or type is still indistinguishable from absent, and a negative Int32 still costs ten bytes.

The same spelling appears well beyond this file. The sibling serializer partials use it for errorCode, the unpacked id lists, booleans and the long run of PlayerInfo fields such as roleId, floor and glove. They also pass it to ProtoReader.HasSubValue when reading packed id blocks. All of those have to switch together, or the build still breaks. One of those partials also needs its namespace and using directives looked at, because the partial class declarations have to agree on which namespace they live in to combine. I'll search the whole project for WireType.Varint and make sure none remain.

Since this file's hunks are limited to write paths, I should also check its Read methods. Anything that names the wire type there, for example in a HasSubValue or skip path, would fail the same way.

For tests, I want byte-exact round trips rather than just compilation. Serializing GCPushAcceptMultiBattleInvite with result true should end in 0x18 0x01. A GCMultiBattleMatchResult with a nonzero result should start with 0x08. A message with zero playerId and zero type should omit those fields entirely. Reading those bytes back should restore the same values. For the packed id path in the sibling file, the documented example of 1A 02 05 07 should still decode to ids 5 and 7.